Two bugs in the item model. When merging with another item, the title is copied over only for items that already have a cloud revision, but it should be copied only for items that have none. Also, a project reference built with the BucketName schema carries the cloud UUID instead of the bucket name. Both produce wrong titles and unresolvable references.

In the merge routine, the title is overwritten from the other item when CloudRevizion is non-null and the titles differ. The intent is the opposite: an item that already has a cloud revision should keep its own title, and only an item with no cloud revision should take it from the other item. The cache_title logic further down can still set the title from cache_title or cloud_title, so flipping the condition to CloudRevizion == null keeps that fallback working. The comment above the check is worded the wrong way too, so I'll fix it alongside. A test should merge two items with differing titles, once with a null CloudRevizion and once with one set. It should check that the title and the changed flag update only in the null case.

Separately, the branch that builds a ProjectReferenceV2 with Schema set to ProjectReferenceSchema.BucketName puts CloudUUID in Value. Anything resolving that reference by bucket name will probably fail to find it. Using BucketName as the value makes the schema and the payload agree. A test should build a reference on that path and assert that Value equals the item's BucketName.